The sticky-section adapter goes stale and binds rows against the wrong data. When the items source is set to a collection that produces no sections, the list keeps showing the old sections instead of clearing. When the bound collection raises a change on the main thread, the section models are not rebuilt, so headers and rows drift out of sync with the data. Each row should bind to the section it actually belongs to.

Right now BindDataContext gets its source by casting GetItem(position) to IQMUIStickySectionDataModel and then picks the row out of that section's Items by itemIndex. GetItem works on the flat items source. It knows nothing about which section a view position lands in, and it does not skip elements that CreateSectionModels leaves out. So once there are headers, or elements that are not section models, the lookup hits the wrong element or gets null. I want a private helper that maps the view position to an items-source position and then to a section index through GetSectionIndex. It then walks _itemsSource and counts only elements that are IQMUIStickySectionDataModel, so it matches how the sections were built. It returns null for a negative index or a null source, and BindDataContext has to cope with that null.

Two more problems. The items-source setter returns early when CreateSectionModels yields nothing, so the old sections stay on screen. I will always call base.SetData, which lets an empty target clear the list. The collection-changed handler on the main looper only calls NotifyDataSetChanged(e), which redraws without rebuilding sections. Calling base.SetData(CreateSectionModels(_itemsSource)) rebuilds them, the same way the setter does. The off-main-thread branch probably needs the same look. Tests should cover three things: binding the right section when non-section elements are mixed in, clearing the list when the source becomes empty, and refreshing sections after an add or remove on the main thread.